The copy/paste code for steel fabrication data still talks about "handles" even though it now works entirely with uids (Guid unique ids). Method names, an assert message and comments say "handle". Some locals have meaningless names like str, asUid1 and asUid2. In the paste routine, the attachments fetched from the target document sit in a variable called sourceAttDoc. All of this makes the source-versus-target uid mapping hard to follow and easy to get wrong. I want the naming to match what the code actually does, with no change in behaviour.

Right now the copy-paste data class fills _rvtOrigId2OrigUid from attachments.RevitLink.GetExtUniqueId, and the copy-to-target map holds Guids. Yet the init methods are called InitOrigId2OrigHandle and InitCopyHandle2PasteHandle, and the assert text mentions a "_rvtOrigId2OrigHandle" map that does not exist. In the uid remap loop, asUid1 is really the original element's uid and asUid2 is the pasted uid that gets assigned to steelElementProperties.UniqueID. In the material remap, str is the pasted material unique id. None of these names says which side of the copy a value belongs to, and that is the whole point of this code.

The worst case is in the paste routine of the other file. It calls SteelModelManager.Instance.GetAttachments(targetDoc), stores the result as sourceAttDoc, and then uses it for the OpenDatabase and for PurgeASModel. Anyone reading it could think the source document is being purged. I'll rename it to targetAttDoc. The logic is correct, only the name is misleading.

I'm choosing renames over wrappers or obsolete aliases. Both methods are public, but the callers I know of are the paste routine and AcadEvent_PasteDb_Handler, and both get updated together. I still need to search the project for any other caller of InitOrigId2OrigHandle or InitCopyHandle2PasteHandle before dropping the old names. The comments that say "handle pairs" and "Collect elem handles" become "uid". The assert message must name the real field so a failure points at the right map.

Behaviour must stay the same. That means the same conditions (ContainsKey, the inequality check before setting Material, Guid.Empty skipping, TryGetValue on _copy2TargetMap) and the same order of UniqueID assignment followed by UpdateExternalUniqueIdsAfterPaste. No new tests should be needed. Any existing copy/paste test that checks pasted elements get the mapped uids and the remapped material ids, and that the assert fires on non-empty maps, should still pass unchanged, since the edits are purely lexical.